When a template name is set for originals, a comic with several original pages gives every page the same template name. The pages overwrite each other, so only one file survives. Each page should keep its own file, named from the template with a page suffix like the comic pages get.

Today the originals loop builds kanzen_filename from the template in down_targetfolder_big when RadioButton19 is checked, swapping in %title% and %key%. Nothing in that name depends on which original is being saved. The comment even says the _p suffix is not added. So a multi-page comic's originals all resolve to the same path and overwrite each other. Without a template, the URL file name keeps them apart, so that path needs no change, and I only fix the comment. I append "_p" plus the 1-based position of big in big_array_arra, but only when the list holds more than one entry. That way a single-image original keeps its plain template name. IndexOf could match the wrong index if two URLs were identical. That probably doesn't happen, but it's worth keeping in mind.

For the test, the fixture's comic 2003 (three pages) must also be marked original. Then I set the template to %title%, slide over 2001 to 2004, and assert the full file list. That list should hold the earlier files, 山の昼.jpg and 山の朝.jpg without suffixes, and 山の漫画_p1 through _p3. This pins down both the suffix and the single-original case.